Between tests, the cleanup only disposes forms listed as open windows. The default form instances reached through MyProject.Forms stay referenced, so a later test can get back a stale or disposed main window or inherit an open database connection. Each test should start with fresh default forms.

Right now the cleanup copies Application.OpenForms, ends the SQL connection on any Form1 and disposes each form. That misses two things. A default instance that was created but never shown is probably not in OpenForms, so it is never disposed and its connection state leaks into the next test. And every default instance stays stored in MyProject.Forms after it is disposed, so the next test's MyProject.Forms.Form1 may hand back the old object. The new database tests rely on that default instance for Show and Timer_Tick, so they need a fresh one each time.

My plan is to walk the fields of MyProject.Forms through reflection. For each field holding a Form I end the SQL connection if it is a Form1, set the field to Nothing, then dispose the form. Fields that hold no Form are skipped. I still need to check that the backing fields are public instance fields so GetFields finds them, and that System.Reflection is imported for FieldInfo. Forms opened outside the default instances would no longer be disposed, which is probably acceptable here. A test should confirm that after cleanup MyProject.Forms.Form1 returns a new, undisposed instance with no open connection.